The "Others" scene, which the menu loads and which covers jobs 21 to 27, has only one exploratory test. It loads the scene, runs for a while and dumps what it sees, but it checks nothing. So a regression in the bonus tiles, the user list, the tile creator, the runway, the meshes and audio, the splash, bundle and screenshot flow, or the timers would pass unnoticed. I want one test per job that drives the scene as a player would and asserts what each job visibly does. The whole scene's behaviour should then be covered the way the menu and level jobs are.

Today ExploreOthers calls Do with "load Others", runs two seconds and calls Program.Apply("show"). That prints the scene for a human to read and asserts nothing. It was useful for learning what the scene contains, but it catches no regression. I'll replace it with one test per job, numbered 21 to 27 in comments so they line up with the menu and level suites.

A few small helpers carry the tests. Load issues the scene load and runs half a second so the scene's start-up has happened. Act sends a command and then steps one frame of 1/30 s, because a tap or key lands on release; that is the same pattern the level tests use. Press formats a position with FormattableString.Invariant so coordinates never pick up a locale's decimal comma. Shown is a GameObject.Find null check.

Several jobs only report through the console: the toggle's state and the full-screen movie call. For those I want a Printed helper that swaps Console.Out for a StringWriter around one action and restores it in a finally. The menu tests capture the console for the whole test from construction. Here I only care about the output of a specific step, and the class stays on plain GameTest, so a scoped capture is simpler. The finally matters so that a failing assertion inside the action cannot leave the console redirected for later tests.

The per-job assertions follow what each job promises.

For job 21, a press plus half a second of hold should leave alpha at 0.25 and the overlay fill somewhere between 0.4 and 0.6. Three more seconds should deactivate the tile and drop the stack, and Space should reactivate it.

For job 22, the ten "User n" texts should appear in order, the picture should use the UserPicture sprite, and tapping the toggle should print "Toggle True".

For job 23, a press after about one second should place a tile at a y the timer reached, and holding should grow its scale.

For job 24, the runway should have moved past z −30, and the two themes should be 100 apart.

For job 25, the combined mesh should have 8 vertices and its parts should be gone. The hover box should swap textures on tap in and out, the loudness meter should read above zero, and the test song should advance about half a second after play.

For job 26, the splash movie should be printed and the bundle's cube clone should sit among the root objects. A screenshot file should exist under the uploads folder keyed by SystemInfo.deviceUniqueIdentifier, and it should disappear after the delete button.

Timing is the fragile part, so I'll keep ranges loose where the engine steps in 1/30 s frames: InRange for fill, position, scale and audio time, and inequalities for the stack drop and the runway. Job 27 chains several timers in one test. The particle appears on tap and is gone 0.3 s later. The loading text reads "Loading..." and then "Loading." half a second later. The countdown panels are still up at that point and gone after another 8.5 s, which is just past the 10 s they promise counting from load. Finally, loading MenuPage should leave KeptObject alive. Getting those run durations to straddle each boundary without landing on it is what the test must pin down.

Job 26 depends on the upload going through the local server's directory under the base directory, which probably needs the screenshot code and host to agree on that path. I should check that before trusting the file assertions. Other files likely change alongside this, such as the level scene layout and the menu tests, but this file only needs the scene to expose the named objects these tests find.